When a generic activity is saved, only its competition attributes are written. The title typed into the discipline header is lost and comes back empty on reopening. Edits made in the team and sportsman dialogs are also not persisted. Saving the activity should keep all of these so that reopening the competition shows what the user entered.

Today Save writes the competition attributes for the activity with SaveAttributes and then calls base.Save, which reads the data back. LoadData calls base.LoadData, then reloads those attributes and then the team models. SportDisciplineTitle and whatever the team and sportsman dialogs changed on the in-memory Teams never reach the database, so the read-back overwrites or drops them.

For the title, I would rather not make a new DTO or column. I'll store it as one more attribute of the same CompetitionAttributeTable, keyed by a private constant name. That needs single-attribute GetAttribute and SetAttribute helpers on the DB layer. I'll factor them out of ForEachAttribute as a WithAttribute step. GetAttribute returns null when the metadata lacks the attribute or the value is DBNull, so LoadData passes the result through Convert.ToString. If I read that right, a missing attribute then gives an empty title rather than an exception.

For teams, I'll write each team and its sportsmen with new UpdateTeam and UpdateSportsman wrappers over UpdateOrInsert, inside one ExecuteTransaction. That way a partial failure does not leave half-saved rows. Items whose Id is null are skipped, since the update wrappers need an existing row.

All of this must happen before base.Save so the read-back sees it. A test should save a title and an edited team or sportsman name, reopen the activity, and find both intact.